The example modules still use the old FennoniaInt type to request mesh frames, and they pull in DirectX namespaces they don't need. The examples no longer line up with the current Fennonia API. They should use the framework's current integer type, so the modules build and connect to the composer again.

This module declares a "MeshIndex" out port typed as FennoniaInt. In its Execute loop it writes new FennoniaInt(iMesh) to that port before each UpdateInput("TriangleMesh") call. The framework now exposes the integer wrapper as Integer, so both uses of the old name have to switch. The port's declared type and the value written to it must stay the same type, or the connection checks will probably refuse the link. The module also imports Microsoft.DirectX and Microsoft.DirectX.Direct3D. Nothing here appears to need them, and keeping them risks name clashes such as Matrix. I'll drop the imports rather than alias them.

The same rename has to happen in the other example modules that request frames, including the TetraMeshComposer port and its PortInfo text. I'll keep the frame-pull protocol itself unchanged: write the index first, then pull the input. A test should build the examples and check that this module's MeshIndex out port, like the composer's "Frame number" out port, delivers each index in order to the upstream module.